At startup the settings are only loaded or defaulted, so nothing is scheduled. A user without a licence key never gets the daily background scan unless they save a schedule. Startup should give them that daily scan, quietly, and users with a key should not have it.

Today `InitializeSettings` just calls `GetInstance` on `ScanAreas`, `ScheduleType`, `DateAndTime`, `DaysOfTheWeek` and `GeneralSettings`. That reads each option from settings.xml or writes its default. No task is scheduled until the page saves a schedule, so a user who never opens the page gets no background scan. I could push this into the page's save path, but that has the same gap. So I'll do it at startup. I'll hand `ScanScheduler.GetInstance().DailyTask` the `DateAndTime` instance and a flag that is true when `GeneralSettings`' `RegistrationKey.Value` is null or empty. When the flag is false the daily task should be removed.

Registering probably removes it as well, in `ApplyRegisteredUserSettings`, but I still need to check that. The doc comment has to stop saying nothing is scheduled here. The existing test must change too. After `InitializeSettings`, it should pin that no boxes are shown and that the DailyScan task exists with arguments "-dailyScan". It should also pin that no ScheduledScan task exists yet. After that, the existing checks for a saved schedule and for a bad date still apply.